The test for the target path blocks on `getTargetPath().Result` inside a synchronous test method. Blocking on an async call can deadlock under a synchronization context and hides the real exception inside an AggregateException. The test should await the call properly and still check the same behaviour.

The test `TargetPathIsTheSetOneElseInstaShareOnTheInternalStorage` is a void Fact. It calls `global.storageService.getTargetPath()` twice and reads `.Result` each time. It first checks that an explicitly set `Target_file_path` is returned. It then clears both `Target_file_path` and `internal_storage_path` and expects a path under `phone.Storage`, ending in storage/emulated/0/InstaShare, and it expects that directory to exist afterwards. Calling `.Result` blocks the test thread. If a failure happens, it surfaces wrapped in an AggregateException. If the method ever captures a context, for example through Xamarin.Forms plumbing, the blocking call could probably deadlock.

xUnit supports async Task facts. So I'll change the method to return Task, await both calls, and add the System.Threading.Tasks import. I am not using `GetAwaiter().GetResult()` because it still blocks the thread. The assertions, the setup order and the directory-exists check stay exactly as they are. The test still pins down two things: an explicit target wins, and the internal-storage fallback is created on disk.